When a block that consumes work moves out of range of its office, it keeps its link to that office and its registered work. The city's jobs numbers then go stale. A moved block should drop its office link on the next check, the way a home drops its power link.

In the per-second link check, the office revalidation sits inside the enclosing block that handles the energy link. It reads m_transform.position, asks m_officeBlock.CanApplyWorkTo with m_objectRadius, and on failure calls UnRegisterBlock(m_workConsumption) and clears m_officeBlock. Because it is nested, it probably only runs when the energy branch is entered, most likely only when m_energyBlock is set. A block that has an office but no power, or that has just lost its power link, never gets its office checked. The office keeps counting that block's work consumption. The fix is to move the office check out one level so it runs on its own beside the energy check. Its body stays the same. I don't want to add an office check inside the energy path as well, because that would duplicate logic and still depend on power.

The existing test should pin this down. I'll give the Terrace prefab an m_workConsumption of 1 so a terrace actually takes work. Then I build one near the office and, after a bit more than a second, assert that its OfficeBlock is an Office. Next I move it far away, wait again, and assert that OfficeBlock is null and that no errors were logged.